The position limit monitor window never starts refreshing on its own. It only ever gets switched off (during startup or when restored hidden), so users see stale or empty positions. Once the program is ready and the window is actually visible, it should fetch positions at once and keep refreshing at the same rate as the other risk screens.

Today `OnInvokeDockWindow` sets `posMonitorMode` to 0 while the app is initializing. `OnMainWinLoadedComplete` does the same when the window is restored auto-hidden or closed. No path ever sets a positive mode, so the timer in the view model never starts. I'll add the missing else branches so that both entry points start the monitor with a shared constant on the view model. I'll use 10 seconds, matching the other risk screens. A constant beats a literal repeated in each window method. Starting the monitor should also ask for positions immediately, so the setter calls `ButtonGetPositions_Ticked` after `_timer.Start()`. Otherwise the user waits a full interval for the first data.

Closing the window calls `Timer_InvokeStop`. It should also reset the mode to 0, so the next opening starts it again. But the setter's stop branch currently calls `Timer_InvokeStop`. That would recurse once `Timer_InvokeStop` sets the mode to 0, so the stop branch has to call `_timer?.Stop()` directly. A test should check four things. Opening the window after startup starts the 10-second timer and fetches at once. Opening during init leaves the mode at 0. Restoring auto-hidden or closed leaves it at 0. Closing and then reopening starts it again, with no recursion.